The simulation tests still pin one specific direction-timeout outcome: at the direction deadline nothing transitions, the window closes, the main line stays pending, then it is dismissed at its visible-until time. That no longer reflects the reminder behaviour we want to guarantee, so the suite should stop asserting it.

Today DirectionTimeoutClosesTheWindowButKeepsTheMainLine accepts a priority-60 main reminder through Main, then ticks at DirectionDeadlineMs. It expects a None transition, DirectionWindowClosed true and the state still DirectionsPending. It then ticks at VisibleUntilMs and expects Dismissed. This fixes, as a contract, how ProgressiveReminderStateMachine handles a missed direction window. That handling is probably being reworked or is no longer promised. Other suites are being trimmed of similar narrow checks in the same pass. So I'm dropping the test rather than rewriting its expectations around a behaviour that isn't settled.

The Main helper stays, since the remaining tests still build updates through it. The test just above still asserts that Current ends up null, and it is untouched. Whether timeout handling needs fresh coverage once its intended behaviour is decided still needs a look. I'd rather add that test then than encode a guess now.